Several scripts use misspelled or meaningless local and field names, such as playerModle in the Manager's player-spawning code, which makes the code hard to read and search. Rename these to clear, correctly spelled names without changing any game behaviour.

In Manager, the method that grows the player chain creates a new GameObject, instantiates PlayerModlePre, and stores the result in a local called playerModle. It then parents that model under the new object and resets its position, rotation and scale. The misspelling makes searches for "model" miss this code. It also matches the same cleanup going on in EnemyScript, EnemyFollow and EnemyCollider, where names like str2, b and TransFparentTrans give way to descriptive ones. I rename the local to playerModel.

The variable is a local, so nothing outside this method can refer to it, and no serialization or scene data depends on it. That makes the rename safe. I deliberately keep the PlayerModlePre field as it is. It is probably a serialized, inspector-assigned reference, and renaming it could silently break the prefab link unless I add FormerlySerializedAs. Renaming it belongs in a separate, careful step. The parenting and transform resets stay exactly as they are, so spawning must still give the same hierarchy and transforms. The only test is that the project compiles and that player spawning in play mode is unchanged.